The bitmap export code in the chart component calls BitmapGenerator through the methods MD and ME, whose names say nothing about what they do. Readers cannot tell what happens when a chart is rendered to an image. The generator's methods should have descriptive names so export code reads clearly.

The export routine builds a BitmapGenerator, asks it for a Graphics of the requested width and height through MD(null, width, height), wraps that in GraphicsEx, runs LayoutAndPaint with the Export, Offscreen, Print and ClearBack flags, and then collects the result through ME(true). The names MD and ME are unclear. From this call site, the first one probably creates a bitmap and returns its Graphics, and the second probably hands the finished Bitmap back to the caller. I am renaming them to CreateBitmapGraphics and TakeBitmap rather than adding wrappers next to the old names, so that there is only one way to call them.

The behaviour must not change. The arguments stay the same, and so does the order of disposal, with gx disposed before generator. This matters because TakeBitmap(true) probably detaches the bitmap so that disposing the generator does not free it. I still need to look at what the boolean means. The declarations in BitmapGenerator and every other caller have to be renamed too, so I will search the project for them. A test should check that the exported bitmap has the requested size and is still usable after the generator is disposed.